Inserting a picture frame into a drawing that already has frames can crash or pick a wrong name. A repeated or hand-typed suffix breaks it, other frame types get counted, and the tenth-and-later name is wrong. The new frame should be named and numbered after frames of its own type only.

Today `CheckCellName` walks the cell elements. For each one whose prefix before '@' matches the requested type, it calls `dic.Add(int.Parse(strNum), ...)`. A suffix like "old" makes `int.Parse` throw, and a second "A1@005" makes `Add` throw. The `listElem.Add` and `nCount++` sit outside the type check, so an A3 frame inflates the count for A1. The search for a free suffix only runs from 1 to `m_nCount`, so it can run out. The two-digit and three-digit branches also build the name from `m_nCount` instead of the free `i`. I will use `TryParse`, assign through the indexer so a repeat is kept once, and count only same-type frames, including hand-named ones. I will widen the loop bound to at least `dic.Count + 1`, where one value is always free, and use `i` in every branch.

A test should add ten A1 frames "@001" to "@010", a duplicate "A1@005", "A1@old" and "A3@001". It should pin the name to "A1@011" and the returned index to 13, which is twelve A1 frames plus one, with the A3 frame ignored.